The FrontPage interop part does not compile cleanly. Several web and web-window event delegates, such as the Close, RecalculateHyperlinks, WebFileCheckOut and AfterPublish handlers and the web window view and sub-view change handlers, are declared twice in the FrontPage namespace, and the two declarations disagree. Each delegate should exist once, with the signature the event sink helpers actually invoke, so that the project builds and a handler can see and change flags such as Cancel or CheckedOut and have that change reach the caller.

This file declares `_IWebEvents_OnCloseEventHandler`, `_IWebEvents_OnRecalculateHyperlinksEventHandler` and `_IWebEvents_OnAfterPublishEventHandler` with no parameters, and `_IWebEvents_OnWebFileCheckOutEventHandler` with only a `WebFile`. The doc comment above them says Close and hyperlink recalculation pass no arguments. That is wrong. Another file declares the same Close, RecalculateHyperlinks and AfterPublish delegates taking `ref bool`. `_IWebEvents_SinkHelper` calls `m_OnCloseDelegate(ref pCancel)` and `m_OnWebFileCheckOutDelegate(pFile, ref CheckedOut, ref pCheckOutOption)`. So the same type name exists twice in one namespace, and the copies here cannot be called the way the sink helper calls them.

The six `_IWebWindowEvents_*` delegates here are probably duplicates as well, since the web window event provider's sink helper is declared elsewhere. I need to confirm where the remaining declarations live. I also need to check whether the `out bool Cancel` on the two Before*ViewChange handlers matches what that sink helper passes. I remove the whole block from this file, along with its misleading doc comments, instead of editing these copies to match. The sink helpers and the other declarations are what the event plumbing already uses, and keeping one source of truth avoids another drift. The PerformPublish delegate and its comment after the removed block stay as they are.

A build is the first check, because the duplicate type names should be gone. After that, a test should raise `OnClose` and `OnRecalculateHyperlinks` through `_IWebEvents_SinkHelper` with a handler that sets the flag to true, and assert that the caller sees true. A second test should do the same for `CheckedOut` and the check-out option in `OnWebFileCheckOut`.